Water whose width is not a whole multiple of its segment size draws a mesh that stops short of its collider edges, or overshoots them. The surface should span exactly from one collider edge to the other, with the texture mapping reaching 1 at the far edge.

Right now the WaterAnimator places surface vertices at minColliderX plus a segment index times segmentSize.x. The node count segmentsX is derived from the collider width, and the index mapping through InverseLerp already treats the nodes as spread evenly from minColliderX to maxColliderX. The vertex positions ignore that. With a width of 3 and a segment size of 0.7, the last node lands wherever the multiples of 0.7 fall, not at maxColliderX. The ripple logic and the geometry therefore disagree. I will use the real node spacing, (maxColliderX - minColliderX) / (segmentsX - 1), everywhere segmentSize.x served as the spacing: minRoundedX and maxRoundedX, each vertex's x, and segmentOffset when a body hits the water. That makes segmentSize a target spacing rather than an exact one, and it is simpler than forcing the width to round.

Once vertices sit exactly on nodes, I can take localSegmentIndex as minSegmentX + m. Recovering it by running the float x back through InverseLerp and flooring can slip down a node. The test should build a 3-by-1 water with 0.7 segments and run a couple of frames. It then checks that the first vertex is at -1.5, the last at 1.5, and the last UV x is 1. That UV check probably holds because the UVs come from x across the collider range, which is worth confirming.